New worker records still default to the old "edge" role and "online" status, which no longer match the worker role and status vocabulary the system uses. A freshly registered worker should start as a frontend worker in the connected state so status checks and reporting treat it correctly.

Right now `WorkerEntity` initialises `Roles` to `NodeRoleModel.Edge` and `Status` to `WorkerStatusModel.Online`, and the doc comment says new workers default to the edge role. The status enum is flag-style (`Degraded = 8`, `Offline = 16`), and connectivity is now checked with the `IsConnected()` extension, which tests `HasFlag(WorkerStatusModel.Connected)`. A new worker that defaults to `Online` would therefore probably not count as connected. So I am changing the defaults to `FrontendWorker` and `Connected` and updating the comment to match. I am keeping them as property initialisers rather than setting them at each creation site, so every path that creates a worker gets the same starting state.

I still need to check for any code comparing against `Edge` or `Online`, and the mapping into `WorkerStateModel`, which carries `Roles`, `Status` and a separate `Connected` bool. I also need to check whether the regenerated `InitialCreate` migration writes column defaults for these enum columns. A test should construct a `WorkerEntity` and assert that `Roles` is `FrontendWorker`, `Status` is `Connected`, and `Status.IsConnected()` returns true.